The TCP listener adapter does not let go of clients or of its port. When a client disconnects on its own, its socket stays open and tracked until a later send happens to fail. After the adapter is disposed, the port keeps accepting connections, so a new client can still connect to an adapter that is gone. Bookkeeping of connected clients is also touched from the accept thread and from senders at the same time, with no synchronisation. A departed client should be closed promptly, and disposing the adapter should free the port.

Right now the accept loop calls tcpListener.AcceptSocket in a while loop that checks tokenSource. Dispose cancels that token, but AcceptSocket blocks until a client connects, so the loop sees the cancellation only after the next client connects. The listener is never stopped, which means the port keeps accepting after Dispose. Each accepted socket goes into a plain Dictionary with its own CancellationTokenSource. The accept thread adds entries while Send reads and removes them, and the existing comment already admits the Dictionary is not synchronised. The Receive loop only handles the case where bytes are available. A peer that closes its side just leaves the socket idle, so it is never closed and never removed.

My fix starts in Dispose, which should call tcpListener.Stop after cancelling. That ends the blocking accept with an exception and releases the port. For the map I switch to ConcurrentDictionary and use TryAdd and TryRemove, which beats wrapping every access in a lock. In Send, TryRemove decides who owns the cleanup. If the receive loop has already dropped the socket, the send path skips Cancel and Close. This also replaces the indexer lookup that would throw once the entry is gone. Because a socket can be closed by the receive loop while Send is still iterating, Send can now see ObjectDisposedException as well as SocketException, so the catch covers both with an exception filter.

To detect a disconnect in Receive, I use the usual test. If Poll with SelectRead returns true and Available is zero, the peer has closed. In that case I remove the entry, close the socket and return from the loop. I run the check only in the else branch, so pending data is always read first. One edge case is a socket that errors. Poll also returns readable then, and closing it is fine. Dispose still iterates the dictionary to cancel each token, and enumerating a ConcurrentDictionary during concurrent removals is allowed.

The test should connect a client and shut down its send side. It then waits for the server to close the connection, with Receive returning 0 under a generous timeout. That proves the adapter dropped the departed client without any send. After Dispose, a fresh Connect to the same port must throw SocketException, which shows the listener is really stopped.